The shared library refresh currently runs for any activation state except Degraded, Recovered and Healthy, so it also fires in states where the client is not signed in. It should run only while the client is activated. It should also call MaybeRefresh without the unused empty-string argument.

Today the refresh path reads clientAdapter.ActivationState() and proceeds unless the state is Degraded, Recovered or Healthy. That exclusion list is the wrong shape. Every state outside those three, including whatever not-activated or unknown states the enum holds, reaches the refresh block. Any state added to the enum later would slip through silently too. I want the condition written positively: refresh only when the state equals ActivationState.Activated. That matches how the new entitlements provider treats Activated as the one state that counts. An allow-list of one value is easier to reason about than keeping a deny-list in sync with the enum.

The MaybeRefresh call also drops its trailing string.Empty argument. That probably follows a signature change on the adapter side, which I still need to check against the adapter interface and any other callers.

A test should pin down two things. The refresh block runs when the state is Activated. It is skipped for Degraded, Recovered, Healthy and any non-activated state.